The Hud, Attaching and Custom Camera editors under the main menu need tests. Holding a key steps a value at a pace set by real time, so a test cannot expect exact text. It needs to read the number a menu item last showed and check it falls within a range.

The test host today can open the main menu with the cheat, tap controls, and check that the output holds given texts in order. That works for fixed steps, such as a tap moving pos X from 0.01 to 0.02. But when a key is held, the number of steps depends on the Key sensivity latency and on frames running in real time. An exact string would make the test flaky. Tests should instead pull out the final value of an item as a number and assert on a range.

The menu writes the selected item as "> title  <value>". I take the last line that starts with that prefix, because the value changes through the run. The prefix check is ordinal and includes the "  <", so one title cannot match another title that merely begins with it. The number starts at title length plus 5, and I trim the closing '>'. I parse with the invariant culture so the decimal point does not depend on the machine's locale. If no line matches, Last throws, and the test fails plainly. If the host output ever carries '\r' before the newline, the trim would miss the '>'. That is probably not the case, but it is worth a look.